The MicroStrategy connection settings form uses misleading local variable names in its grid-edit handlers. The database grid's second column holds a MicroStrategy project name, and the report folder grid's second column holds a folder path, yet the code calls them "package" values. That looks like a leftover from another connector. It makes the handlers confusing to read and easy to get wrong when they are maintained. The names should match what the columns actually hold: project and report folder path. Behaviour, validation messages and saved settings must stay exactly the same.

In the database grid handler, I take the current row index i from databaseGridView.CurrentCell. I read column 0 as databaseName and column 1 into a local called packageName. That second value is assigned to database.Project, and the error message for it says "Please enter a valid project name". So the variable is a project name in every sense except its label. The report folder handler has the same problem. Column 1 of reportFolderGridView goes into packagePath, which feeds ReportFolder.Path, and the matching message asks for "a valid report folder path". Nothing in this file is about packages. The naming is unclear and probably carried over from similar code elsewhere. Whatever its origin, it now misleads anyone reading these handlers.

The fix is purely a rename: packageName becomes projectName and packagePath becomes folderPath. I considered lining the names up with the column headers or with model properties, such as projectPath. But the model property is Project, and the folder property is Path on a ReportFolder, so projectName and folderPath read most naturally next to database.Project and ReportFolder.Path. I am not touching the property names on MicroStrategyDatabase or ReportFolder. Those are probably serialized or used elsewhere, and renaming them would be a real behavioural change rather than a readability fix.

Every use of the two locals has to be renamed, so I need to be careful with coverage. For the database grid, that means the null-or-whitespace checks and the database.Project assignment in the new-row branch, the two validation branches that show MessageBox errors, and the final else that writes back into database.Name and database.Project. For the report folder grid, it means the new-row branch that adds a ReportFolder with Name, Path and IncludeSubFolders, the two error branches, and the update of database.ReportFolders[i]. Missing one would not compile because the old name would no longer exist, so the compiler catches any gaps. A stale name in a comment would not be caught, though, and I should look for one.

The logic itself stays untouched. The comparisons against server.Databases.Count and database.ReportFolders.Count keep their exact form. The includeSubFolders conversion to "true"/"false" from EditedFormattedValue stays as it is, and so do the message strings. I won't change the fact that an edit with both fields blank on an existing row falls through to the else and writes blanks into the model. That is outside the scope of a rename. The schemaName local for the report folder's first column is also left alone, since a report folder is exposed as a schema and that name fits.

The same kind of cleanup is worth doing where a loop variable has an opaque name. The PerformanceLog.loadProperties loop iterates over lines of the properties content with a variable called sv. Calling it line makes the comment check with StartsWith("#") and the Split('=') readable. It is a separate file, but the same motivation applies, so I'll fold it in.

For verification, a test should pin down that behaviour is unchanged. Entering a database name and project in a new grid row should add one MicroStrategyDatabase with those values. Filling only one of the two cells on an existing row should produce the same error message as before. For report folders, a new row with a schema name and path should add a ReportFolder whose Path equals the entered folder text, and whose IncludeSubFolders reflects the checkbox as "true" or "false". For loadProperties, commented lines should still be skipped and "session=true" should still be parsed as before.